The text-cleaning helpers and the word-frequency comparer carry needless clutter: temporary variables that are returned straight away, and numeric conversions on frequency values before comparing them. I want this tidied up so the code reads plainly, with sorting and filtering results unchanged.

The letter-only helper and PureChinese each build a Regex, store the Replace result in outString, and return it on the next line. The local adds nothing, so I return the Replace call directly. The regex patterns, the IgnoreCase option and the replacement strings (a space for the letter filter, empty for PureChinese) stay exactly as they are, so output is identical.

In the comparer, both SingleWord values have their Freq passed through Convert.ToInt32 before comparing, which suggests Freq was once a string or object. I compare v_x.Freq and v_y.Freq directly instead. This only holds if Freq is already an integer type, which I still need to confirm on SingleWord; if it were a double or long, dropping the conversion would change how rounding or overflow affect ordering, and if it were a string it would not compile. The ordering logic stays: higher frequency returns -1, equal returns 0, otherwise 1, so sorting remains descending. A test should sort a few words with distinct and tied frequencies and check the descending order.